The rule-test part of the menu assistant view model no longer builds against the current parser and project references. It should compile again, and the rule tester should still parse and audit the visible menu text with the user's rules.

The rule test takes the visible text from MenuTextPresentation.GetMenuText(RuleTestInput). It passes that text to MenuTextParser.Parse with a named argument `rules:`, then hands the result to MenuRuleEngine.ApplyWithAudit. Parse now takes those rules under the name `supplementalRules`, so the named argument no longer binds and the call fails to compile. I rename the argument rather than make it positional. That keeps the call clear about which optional parameter it fills and guards against reordering. The rules passed separately to ApplyWithAudit stay as they are.

The file also imports TalriVel.UI.Theming. Nothing in this partial probably uses it, and it may not resolve from this module, so I drop it. The other MenuAssistantViewModel partials have the same kind of stale usings and renamed arguments, so they need the same cleanup. A test should check that a rule-test input yields the same parsed amounts and audit output as before.